In the statement parser item view, the field and the `Init` parameter that hold a `SocietyStatementParserItem` are both called "parser". That name is misleading. The object is not a parser. It is an item that wraps a file and carries its candidate parsers, the selected index, the results and the status. The view also works with real parsers through `PossibleParser`, so calling the item "parser" invites confusion. I want the field and the parameter named after what they actually hold, with no change in behaviour, so the view reads clearly for whoever maintains it.

The view keeps a private `SocietyStatementParserItem _parser`. `Init(SocietyStatementParserItem parser)` takes the same type. Expressions like `_parser.PossibleParser` and `parser.SelectedParserIndex` read as though a parser had a list of parsers, which makes no sense. What the object really is, is the item being parsed. It has `FullFilename`, `PossibleParser`, `SelectedParserIndex`, `ResultSet` and `ResultStatus`. The name drifted away from the type, and that is the only problem. Nothing here is a bug in how the code runs.

I'm renaming the field to `_parserItem` and the parameter to `parserItem`, so both match the type name `SocietyStatementParserItem`. I considered a shorter name like `item`, but that says nothing about what kind of item it is. `parserItem` lines up with the type and still leaves the word "parser" for the real parsers in the `PossibleParser` collection. The rename has to reach every use in the file. That means the assignment and the reads in `Init`, every branch of `SetStatusText`, and the event payload in `Button_Remove_Click`.

This is a pure rename. `Init` is public, but C# callers pass the argument by position, so renaming the parameter only matters if some caller uses a named argument `parser:`. That probably doesn't happen, but a quick search is worth it. The field is private, so nothing outside the class can depend on it. A leftover `_parser` reference would fail to compile, so the compiler guarantees the rename is complete. No new tests are needed. Any existing checks of the status text, from "unable to read file." through `ResultStatus`, and of the `Remove` event carrying the same item should pass without any change.